The two point-conversion overloads of VesselToScreen and ScreenToVessel each store their scaled result in a local named `scaled` that is used only once. Please collapse each into a single return expression. Behaviour must not change, and the size overloads are out of scope.

VesselToScreen for points orients the location, scales it from vessel size to screen size, stores that in `scaled`, and returns screenReference plus it. ScreenToVessel subtracts screenReference from the location, scales from screen size to vessel size into `scaled`, then applies Orient. In both cases the local adds no meaning beyond what the nested call already says. I can inline it so each method becomes one return of nested Orient and Scale calls.

The call order has to stay as it is. Vessel-to-screen orients first, then scales, then offsets. Screen-to-vessel offsets, then scales, then orients. Swapping Orient and Scale could matter if Orient does anything other than a plain sign flip, so I'll keep the nesting exact. The size overloads stay untouched. Since this is a pure refactor, any existing round-trip test (vessel to screen and back returning the original point for each RefPointOrientation) should pass unchanged. If there isn't one, I'd add it.